The default cell-beam templates still use the old template names: FloorNonCompositeFENVAVIA, StandardRafter and CurvedRafter. The template kinds now have clearer names. The floor name should no longer carry a beam model type. The two rafter names should follow the roof naming. Until this file matches, the defaults are out of step with the rest of the product. Every default model needs to report the same template kind as before under the current name. This covers the British Standards and Eurocode variants, the floor entries and the standard and curved roof rafters. Stud, slab and profile defaults must not change.

This file builds the default resource data for single cell-beam models. GetDefaultStudDetails branches on the template together with the design code. For the non-composite floor it has one branch for British Standards and one for Eurocodes, and each allocates three stud zones. Each default entry sets its template twice: once on res.Template and once on res.ProfileData.Template. Today those values are FloorNonCompositeFENVAVIA for the non-composite floors, StandardRafter for the straight rafters and CurvedRafter for the curved ones.

The template enum is being renamed, so every reference here has to follow. The old floor name was misleading. The non-composite floor template is shared by a FENVAVIA entry and a UBPFC entry. The comment on the UBPFC entry already says that BeamModelType is what separates them, so baking FENVAVIA into the template name was wrong. The new names are FloorNonComposite, RoofStandardRafter and RoofCurvedBeam, which bring the rafters under a common roof prefix.

One option is to keep the old template names as aliases in the enum. Something like that probably happens for the stud type enum, which gains aliases such as Welded and CustomWelded. That would keep this file compiling without edits. It would also leave two names for one value, and the stale FENVAVIA name would carry on in the defaults. I would rather switch every use here to the new names. Whether the template enum keeps aliases for other callers is a separate decision that still needs a look.

Both places on each entry must change together. If res.Template and res.ProfileData.Template disagree, anything that matches the two would break. The stud branches in GetDefaultStudDetails matter most. The UBPFC non-composite floor for British Standards calls GetDefaultStudDetails with the floor template. If the branch condition and the call site ended up naming different members, that entry would no longer get its three zones. The FENVAVIA entries set StudData to null and do not depend on those branches. The curved rafters keep WebOpenings_Curved. Both rafter kinds keep a Continuous slab, so only their template identifier changes.

Outside this file, the enum definition itself needs the new members. Every other consumer also needs checking: lookups keyed by template, beam model type, design code and annex, UI labels, and any string-value attributes. Saved models need a look as well. If they store templates by numeric value and the values stay the same, nothing breaks. If they store member names, older files would no longer map without a migration.

A test should resolve every default entry and check that res.Template equals res.ProfileData.Template. For the non-composite floor, it should confirm that the FENVAVIA and UBPFC entries stay distinct under both design codes, and that each Eurocode annex still gets its entry. GetDefaultStudDetails with FloorNonComposite should return three-zone stud data for both British Standards and Eurocodes. The FENVAVIA floors should still have null StudData. The curved rafter entries should still report WebOpenings_Curved, with the profile values they had before.